Several built-in decoders misbehave on inputs they should handle. A J1850 frame with header 8C is a command but is decoded as an ordinary message, so "8C 64" never shows "Bus at Normal Speed". An ACP frame whose sub-message byte is FF does not get the name from the last column of its row. An IE frame without echo that is too short to hold its fields gets past the length check instead of reporting "Message Too Short". A big-endian script item such as %(u,d4-d3) fails when the frame ends early instead of using the bytes that are present.

The header dispatch sends both 0x88 and 0x8C through Decode_J1850Msg, even though 0x8C is the command form. It should go to Decode_J1850Cmd, the way 0x84 already goes to Decode_UARTCmd for UART. With that routing, "8C 64" should decode as "Bus at Normal Speed".

The ACP table loader gives each decode row a 256-slot array, and the file's own comment says CopyTo throws when a row has more fields than that. The test I want says byte 4 = FF names the row's last sub-message, so a row needs room for one more entry than 256 holds. My guess is that a leading field pushes index FF past the end. I'll size rows at 257 and fix the comment to match. While I'm in there I'll fix a stream leak: the StreamReader is closed only on the success path. A short or corrupt file ends in the catch and leaves it open. I'll declare sr before the try and close it in the catch when it isn't null, keeping the same error text. I'm not switching to a using block, because the catch returns its own message and this keeps the structure as it is.

In the IE decoder, the echo branch requires 6 bytes, but the no-echo branch accepts anything from 4 bytes up. The later field reads come from the unstripped hexString, and a header plus six bytes is what a frame really needs. So the no-echo check should reject anything under 7, and "B0 11 22 33 44" should print "Message Too Short: 11 22 33 44". That error path goes through SpacedBytes, which is also being fixed elsewhere to handle odd-length input.

In the script item decoder, the big-endian loop walks from byteb to bytea and indexes tokens with no bound. When bytea is past the end of the frame, it throws. I'll also stop at tokens.Count so the item uses the bytes the frame has, and an empty byteString still falls through the existing IsNullOrEmpty check. The little-endian branch is above this one and still needs a look for the same problem. Tests should pin down "8C 64", the ACP FF row, the short IE frame, and "%(u,d4-d3)" on "50 12 0F F0" giving "W 240".